In the layer manager, right-clicking a column header in the layer grid does not work properly on Mono. The header context menu does not reliably appear where the click happened, and the grid may treat the click as a normal header click, so it sorts or changes the selection. A right-click on a header should only open the header menu. It should leave the current row selection and the sort order as they are.

Today the grid's OnMouseDown catches every right button press. It hit-tests the point and forwards a synthetic OnCellMouseClick for whatever it hit, header included, then returns so that Mono's grid does not select a single row. The form's Grid_CellMouseClick handler sees RowIndex < 0 and shows headerMenu_ at Cursor.Position. So the header case depends on a cell-click event that carries a negative row index. The menu also opens at the global cursor position instead of the grid-relative point. And nothing stops the base OnMouseClick, which probably is where Mono's grid sorts on a header click. I'd rather have the grid own its header menu: a HeaderMenu property that the form assigns to headerMenu_. On a right button press I dispatch on hit.Type. For Cell I still forward OnCellMouseClick. For ColumnHeader, and only if HeaderMenu is set, I call HeaderMenu.Show(this, e.Location). Any other area does nothing.

I also override OnMouseClick to drop right-button clicks, so the base grid never sorts or selects on them. The form handler then shrinks to ignoring non-right clicks and negative rows. The HitTest call moves above the button check, though only the right-button branch uses it. Things worth testing: a right-click on a header shows the menu and keeps both the selection and the sort. A right-click on an unselected row still reselects that row. A right-click on empty grid space does nothing. Left-clicking a header still sorts.